The attack engine misreads which resource a cost in the cost box is priced in. Dark elixir icons are dark violet, not near black, so they go uncounted and are sometimes confused with shadows or gold. The result disagrees with how the building navigator reads the same icons. The classifier should use the navigator's colour rules so both agree and dark elixir costs are recognised reliably.

CostResource scans every pixel in the bounds and counts gold (R>180, G>140, B<100), elixir (R>150, B>150, G<110) and "dark", which is any pixel whose brightest channel is under 70. Because it is an else-if chain, each pixel lands in at most one bucket. The answer is a fixed priority: gold if it has at least 15 pixels, then elixir, then dark. Two things go wrong. First, the dark test catches any black outline or shadow and misses the violet of the real icon. Second, a few stray yellow pixels beat a clearly larger elixir or dark area just by coming first in the order. The building navigator already has colour rules for these icons, and I want this code to match them: gold B<90; elixir R>150, B>120, G<0.7·R; dark B>G+20, R>G and R+G+B<330.

I count the three tests independently in an array and pick the bucket with the most pixels. That resource wins if its count is at least 10, and I return it as 1 << index so the bit values stay 1, 2 and 4. Ties go to the lowest index through Array.IndexOf, and an all-zero box still returns 0. The Max call needs System.Linq, so I should check that it is imported. Tests should cover crops of a gold, an elixir and a dark-elixir cost, a box with only a few tinted pixels, and a dark outline alone, which must not read as dark elixir.